Opening the Map and Call Integration user guide only works from the Help menu of the plug-in's main window, because all of that logic sits inside the window's click handler. The program's command line and the host's callback should be able to open the same guide, and also add or remove the plug-in's menu item, without the window being open. The behaviour must stay as it is today: online help when the vendor site answers, the local help file otherwise, and no error reaching the user.

Today mnuMapAndCallIntegrationUserGuide_Click does everything itself. It pings the vendor site with a 5000 ms timeout and swallows any exception from Send. It treats only an IPStatus.Success reply as online. Otherwise it builds a file:/// path to Help\Default.htm under AppDomain.CurrentDomain.BaseDirectory, replacing spaces with %20. It then starts the default browser from UiCommunMethods.GetDefaultBrowserPath, falls back to "iexplore", and only logs each failure through Log.Add. The command line and the host's callback have no way to reach this without building the form, which would also need a company and session.

I'll move the body unchanged into a Help method on a new non-UI class, QbEventHandler. That class will also hold registering and unregistering the menu item with the host, and the form's handler becomes a one-line call to it. Copying the ping-and-launch code into the entry point would leave two versions that drift apart. Making the form's handler static still ties help to the UI class. The edge cases stay as they are: a throwing or timed-out ping, an install path containing spaces, and both browser launches failing, which ends in logging only and never an exception out of Help.

Separately, a column tag in the vendors list uses EnColumnType.Numeric. The enum member is probably now Number, so I'll update that reference, and other uses of Numeric still need a check. The tests should show that registering and unregistering through Program.Main and QbComServer change the host's menu subscriptions. They should also show that Help returns without throwing when nothing can be launched.